The repair sound loop can start playing even when it shouldn't. If the repair clip isn't loaded yet, StartRepair begins loading it, and if StopRepair is called or the Repair sound category is switched off before the load finishes, the loop still starts afterwards and keeps playing. After a load completes, repair audio should play only if it is still wanted and still allowed.

Today StartRepair returns early when audio is off or the Repair category is disabled. It also returns if the loop is already playing. If the "repair" clip isn't cached, it starts LoadAndStartRepair. That coroutine waits for LoadClip, then checks only the clip and `_enabled` before assigning the clip and volume to `_repairSource`, which is then started. StopRepair only stops the source if it is playing. During the load nothing is playing, so a stop issued then has no effect, and the late start goes ahead. The category was also checked only at the start of the call, not after the wait.

I'll keep a `_repairWanted` flag that StartRepair sets and StopRepair clears. I'll check it after the load, together with the Repair category. This is simpler than keeping the coroutine handle and cancelling it; cancelling would not abort the clip load, which runs as its own coroutine, so the clip would still be cached. One edge case is a stop followed by a new start during a single load. The flag is set again, so playing afterwards is correct. A test should stop repair while the clip is loading and check that nothing plays. A second test should turn the Repair category off during the load and check the same. Whether other callers, such as the code that toggles categories, should also clear the flag still needs a look.